The PLC reply callback returns a list of items with a transaction ID and an error count, which is awkward for callers that just want each address and its value. It should instead report, per address, the value read, or for a write the start address with its status code. There is also no callback yet for sub-server group data changes or for text lines arriving on a serial port.

Today `PLCRespondHandler` takes a sender, a `List<Item>`, an int `TransactionID` and an int `Errors`. Consumers then have to walk the items and map them back to addresses themselves. A read really answers "address → value", and a write answers "start address → status code". So I am reshaping the delegate to take the sender plus a `Dictionary<string, string>`, and documenting both uses on the parameter. I keep this rather than adding a second reply delegate next to the old one, because two shapes for the same event would make subscribers guess which one fires. Dropping the transaction ID and error count means the write status now has to be carried in the dictionary value, so that is where callers find it. Every place that raises or subscribes to this handler, probably in the PLC communication classes, has to be updated, and I still need to check all of them.

Alongside this I am adding two delegates. `DataChangedEventHandler` receives `DeviceService.Device.Item[]` plus a request handle, for sub-server group changes. `StringDataReceivedHandler` receives a sender and one line of text from a serial port. A test should pin down that a read yields one entry per address with its value, and that a write yields a single entry keyed by the start address with its status code.